The live-talking test in the community tests carries its own plumbing. It registers a message box that always answers Yes, and it has a private helper that opens the doctor's chat with the nurse. Other community and LiveUS tests now need the same two things: confirmations answered without a person there, and a way to open that chat. Copying this setup into each test class would let the copies drift apart. The aim is for every test that uses the shared community fixture to get both behaviours the same way.

Right now the live-talking test registers a creator on IUIManager through RegisterMessageBoxCreator, inside the test body, and it returns a private YesAnswer whose ShowDialog gives MessageBoxResult.Yes. The real-time speech command asks for confirmation, so this test works only because of that line. The class also has a private static OpenChatWithNurse. It builds a ContactProfilePageViewModel for "a0000002" ("Nurse Ana"), runs SendMessageCommand, and waits until the UI manager's IChatTablePageViewModel is a ChatTablePageViewModel that is not disposed. Tests elsewhere, such as group leave or dismiss and the LiveUS sharing tests, will probably pop confirmations and open that same chat too.

The confirmation answer belongs in CommunityFixture's constructor, registered next to the hint recorder, so every test answers Yes to every message box. That fits the fixture, which already represents the started program. I also update its summary to say that every message box is answered Yes. The helper moves to the fixture as an internal static OpenChatWithNurse, because it uses the fixture's own static WaitUntil. Keeping a per-test override would be more flexible, but no test needs a No answer yet. If one does later, it can register its own creator.

In this file I remove the register call, YesAnswer, and the helper. The test then calls CommunityFixture.OpenChatWithNurse. The usings for Enums, Interfaces and Community.Interfaces no longer apply, so they go; the fixture gains Enums and Community.Interfaces and already has Interfaces. The test should behave exactly as before: starting live talking still sends StartLiveTalkingNotification to the nurse without any prompt blocking it.